Several element classes in this namespace do not compile. Bwv, Bxf, Cdg, Cdo, Fenvavel, Cen, Cji, Cjo and Ckc use members in their init and copy code that are never declared in the class, for example bww, bwp, rg, cdm, cdq and cep. Bwv also sets members on its ShapePoint under names that the type does not provide. Every member these classes use should be declared with the correct type, and the ShapePoint defaults in Bwv should set their values through the names the type really has. The whole generated element assembly should then build.

Bwv's __init assigns this.bww = new ShapePoint(GlobalContext) and then sets vf, vg, ud and uc on it. No bww field is declared in the class. Elsewhere Bwv also uses bwp, bwq and bwr. The same gap shows up in the other partial classes. Bxf, Cjo and Ckc use rg. Cdg uses cdm and rg. Cdo and Fenvavel use cdq. Cen uses cep. Cji uses cdm and cep. Nothing in the class bodies declares any of them, so the compiler fails on the first use. The Cvr, Cru and the sibling PositionedVisualElement files are being fixed the same way. Each one gets a block of public fields, typed by what __init, __MOVE, the setters and CreateAnimationInstances assign.

To choose each type I look at how the member is used. bww is built with new ShapePoint(GlobalContext), so it is a visuelembase.ShapePoint. rg is used where a font setting is expected, so it becomes FontSettings. cep is typed as visuelembase.Hm, matching the cep that Cvr declares. cdm, cdq, bwp, bwq and bwr hold IEC strings, so they become __Predefined.__IecString, the type Cru and the sibling use for csd. I use fully qualified names, as the sibling files do, so that nothing depends on the using list. I also add them as public fields rather than properties. The setter and __MOVE code elsewhere probably reads and writes them directly, and fields keep that code unchanged.

The second problem is the ShapePoint member names. Bwv writes vf, vg, ud and uc. ShapePoint exposes X, Y, Extra1 and Extra2 instead, in line with the renames in the sibling files: de becomes CurrentValue, dy becomes VariableName, ea becomes Element or OwningElement. I map vf to X and vg to Y. The two 76 values go to Extra2 and Extra1, in the same order as the old ud and uc assignments. I keep that order because I cannot yet confirm that ud maps to Extra2 and uc to Extra1. I still need to check that mapping against the ShapePoint definition before trusting it.

There are a few edge cases. The comment in __init says it creates a new nested object per instance, so no two instances share it. That only holds if bww stays an instance field, so I must not make it static or give it a shared initializer. Cdo and Fenvavel carry a note that a member stays null until __MOVE copies it. Declaring cdq without an initializer keeps that null start, and __MOVE probably copies cdq across later. The new declarations in Cdg and Cji must not clash with any cdm already declared in another part of those partial classes. I still need to check the other part files for each class.

Other files are in the same state and need the same treatment: Cvr, Cru and the sibling element get their field blocks. Any other mnvisuelem class that still sets the old ShapePoint or OnlineVariableValue member names needs a look too. The build will show whatever remains.

A test should first check that the assembly compiles. Beyond that, it should construct a Bwv and confirm that bww is not null, that X and Y are 0, and that Extra1 and Extra2 are both 76. Two separate Bwv instances should hold different bww objects. A copy through __MOVE on Cdo should carry cdq over to the target.